When the chosen spreadsheet sits in a folder whose path contains "xlsx" (for example C:\xlsx\batch.xlsx), the database file ends up in a different, mangled directory. It should always go next to the spreadsheet, with only the file's extension changed to "db".

Right after `ofd_Excle.ShowDialog()`, the code builds `dbFileName` with `String.Replace("xlsx", "db")`. That replaces every "xlsx" in the full path, not just the extension. So C:\xlsx\batch.xlsx becomes C:\db\batch.db, which is a different directory that probably does not exist. I want to replace only an "xlsx" that sits at the very end of the path, so I'll use a regex anchored with `$`.

The obvious alternative is `Path.ChangeExtension`, but it would turn the designer default "openFileDialog1" into "openFileDialog1.db". That would break the sentinel check that follows, which relies on the name coming back unchanged when no file was picked. The anchored replace leaves both "openFileDialog1" and "" unchanged, so that check still works; its comment needs updating to match. Matching stays case-sensitive, as it is now, so an upper-case ".XLSX" name still deserves a look. A test should pin down that C:\xlsx\batch.xlsx maps to C:\xlsx\batch.db, that C:\keys\batch.xlsx maps to C:\keys\batch.db, and that "openFileDialog1" and "" pass through untouched.